The audio controller class `_AC` is hard to read. Its setup code names the audio source objects it creates `gameObject`, `gameObject2` and `gameObject3`. The first clash with the inherited member, and none say which source they hold. The volume setters take a parameter called `i`. `musicIntensityIndex` uses `num` and `num2`. `playMusic` checks a negated equality where a plain inequality would read better. Please clean up these spots so the audio code is easier to follow and maintain. Behaviour must stay exactly the same: same volumes, same saved options, same intensity index and same music switching.

The setup routine builds two looping music sources, four looping beam sources and one SFX source. Each gets its own child GameObject parented under this component's transform. The locals holding those objects are called `gameObject`, `gameObject2` and `gameObject3`. The first one hides the MonoBehaviour's own `gameObject` property inside the loop, which makes the code misleading to read. That is probably also why the parenting lines use `base.transform` and not plain `transform`. I'll rename the locals to `musicSourceObject`, `beamSourceObject` and `sfxSourceObject`. No local shadows anything once they're renamed, so `transform` can be written directly. It resolves to the same inherited property, and the parenting does not change.

`updateAudioVolume` and `updateSFXVolume` take a float named `i`, which reads like a loop counter. It is really a volume level that gets divided by 10 and squared, then stored back through `GameOptionsManager` as an int. Calling it `volume` says that. Both methods are called from setup with positional arguments. I still need to check whether anything in the project, such as a UI slider binding or a call using named arguments, relies on the parameter name. A rename only breaks callers that pass the argument by name.

In `playMusic`, the condition `!(musicSources[activeMusicSourceIndex].clip == clip)` becomes `!=`. For UnityEngine.Object, `!=` is defined as the negation of the overloaded `==`, so the null and destroyed-object handling stays the same. The music sources still swap only when the requested clip differs from the active one.

In `musicIntensityIndex`, `num` only caches `section1Music.Length` for a single use, so I'll put it straight into the `Mathf.Clamp` call. I'll rename `num2` to `intensityIndex`. The logic stays as it is. It floors `musicIntensity / 10` and clamps to the range 0 to the array length, inclusive. It decrements when the value is above 2 and clears `intensityStayedLow` when it is above 0. The clamp's upper bound equals the array length, not length minus one. Any change to that bound would change behaviour, so it does not belong in a readability pass, and I'll leave it alone.

There is no new behaviour to test, so the useful check is that the old behaviour still holds. A test should confirm several things. After setup, the component has seven child objects with the expected names and AudioSource components. The music and beam sources loop, and the SFX source does not get `loop` set. `updateAudioVolume(5)` gives a master volume of 0.25 and saves 5, and the SFX setter behaves the same way. `musicIntensityIndex` returns the same values across intensities below 30, at 30 and above, and at the clamp ceiling. `playMusic` with the clip that is already active does not swap sources.